The spellchecker gets three things wrong. A word that is the first entry of a group in the loaded position data is never found, so it gets flagged or gets no suggestions. When a dictionary is loaded without a cache identifier, its word groups are still stored in the shared cache under an empty key, which can mix dictionaries. And accent stripping maps some accented letters to the wrong plain letters, so suggestions for accented words are wrong. All three should behave correctly so that checking and suggestions are reliable.

The lookup over G_PosArray searches each value for "$" + tryword.ToUpper() + "$" and only accepts the result when rpos is greater than zero. The comment argues that the "$" prefix added when loading keeps a match away from index 0. That is backwards. If the stored value starts with "$", the first word in it is matched exactly at index 0, and the check throws that hit away. The code right after it even tests IndexOf("$+=") == 0, so values clearly can start with a "$" token. The right test is a non-negative result, that is rpos > -1, and I will reword the comment to say the prefix lets the first entry match at 0.

In the dictionary loading loop, each completed group is copied out of wordList with Array.Copy from windex - cgroup and stored in G_DictArray[cacheId] under DicIndex(lc[0]). This runs whether or not cacheId has a value. With an empty cacheId the code creates and fills an entry keyed by "". Every uncached load then writes into that same bucket and replaces groups left by an earlier load. I could guard only the Add, but the subArray allocation and the copy are wasted work without a cache. So I will wrap the whole block, from the allocation to the final Add, in a cacheId != "" check. cgroup = 0 stays outside so that grouping continues either way. The dictionary_text.Append path is left alone, so an uncached load still builds its text.

The accent table pairs rep and rep2 by index, and the loop runs for i < rep.Length. After the four lowercase "i" replacements, rep2 has a stray "" that probably has no matching source character. Every later replacement then shifts by one, so an accented O maps to an empty string or to the letter meant for its neighbour, and so on through the ß, Š, Ñ and thorn/eth entries. Because the loop stops at rep.Length, the last rep2 element is probably never used. Dropping the stray entry should line the arrays up again. I should still count both arrays once to confirm they end up the same length and that each pair matches, for example Þ with "TH" and ð with "th".

I keep all three fixes small and local. No signatures change, and callers of the load and suggestion routines should not need edits, though it is worth checking that nothing relies on the "" key existing in G_DictArray.

For tests, I want to cover four cases. A word that is the first entry of a position group must be recognised. Loading with an empty cacheId must leave G_DictArray without a "" key, while loading with a real id still stores each group. Stripping accents must give the expected plain letters for characters after the "i" group, such as Ò, ü, Œ, ß, Ñ and the thorn/eth letters. And a length check should assert that rep and rep2 stay the same size.